In the paged packet list panels, when the data query returns nothing (a null result rather than an empty page), clicking the first, next or last page buttons, or simply refreshing the page info, throws a null reference exception. These panels should handle a missing result gracefully: show zero total pages and keep the navigation buttons from crashing.

Right now the paging handlers read `pagedata` without checking it. `BtnFirstPage_Click` and `BtnFinalPage_Click` test `pagedata.RowCount != 0`. `BtnNextPage_Click` compares `currentPage < pagedata.PageCount`. `SetPageInfo` writes `pagedata.PageCount` into `TxtBoxTotalPage`. So if the query gave back null, every one of these throws. In the sibling panel, `SetPageInfo` is called straight after the grid's `ItemsSource` is set to null, so the crash happens during refresh even before the user clicks anything. I'll guard each read with `pagedata != null` so a null result follows the same path as zero rows. The first and last buttons then leave the page unchanged, next falls through to its existing "last page" branch, and the total shows "0". I could substitute an empty paged object instead. But that would hide the null from other code that may check for it, and that code still needs a look.

The same pattern exists in another panel, so both files need the identical guard, and the comments describing the throw need updating. A test should set the query to return null, call `SetPageInfo`, and confirm the total reads "0". It should then click first, next and final and check that nothing throws and `currentPage` doesn't change.